The SQL Server messaging backend breaks in two ways. Purging fails or produces a wrong ID list once message IDs grow beyond seven digits. Reading a message throws when the stored body or length is NULL. Both cases should be handled cleanly, so that large queues and empty messages work.

The purge query builds a comma-separated list of IDs with COALESCE and casts each Id to varchar(7). Any Id with more than seven digits does not fit that width, so the query errors or gives a bad list once a table's identity column passes 9,999,999. I'll widen the cast to varchar(20), which is enough for any bigint including a minus sign. I could drop the string concatenation and select the IDs as rows instead, but that would mean reworking the reader code that consumes @PurgeIDs. Widening the cast fixes the actual cause with the smallest change.

In the message-mapping method, the header-only path calls Convert.ToInt64 on dr["Length"]. That throws on DBNull, which is probably what a computed length gives when the body is NULL. The full path casts Body as byte[], which yields null, and then dereferences .Length. Both should fall back to 0. Tests should cover purging a table with Id values above 9,999,999, and reading a NULL-body message both header-only and in full.